The MonoBehaviour scripts, including GpeSceneLoader and several toy POI classes, are cluttered with redundant `base.transform`, `base.gameObject` and explicit `(bool)` casts on Unity objects. I'd like them cleaned up to read like ordinary, idiomatic Unity code, with no change in behaviour.

In GpeSceneLoader, `Start` caches `GetComponent<GameplayEventSystem>()` and checks it with `(bool)m_GameplayEventSystem` before registering the `OnHit` listener. The update path, while `m_IsLocked` is false, rotates via `base.transform.Rotate`. Neither the cast nor the `base.` qualifier is needed. Unity objects already convert to bool implicitly, with the same destroyed-object semantics, and GpeSceneLoader does not hide `transform` with its own member. Dropping both only removes noise, so the calls, the rotation axis `Constant.Vector3.up` and the rate `1f * Time.deltaTime` stay exactly as they are.

The same treatment applies to the toy scripts: `POI_Toy_Hand`, `Stick`, `Puppet` and `Frisbee`. In Puppet, the magic `20` for the deltas buffer becomes `c_frameToWatch`, and the indexed temp shuffle collapses into `m_deltas[index++]`. I still need to check that `c_frameToWatch` is 20 and that no subclass or base declares a shadowing `transform` or `gameObject`. Since behaviour must not change, a compile plus a quick play check is enough. No test needs to pin anything new.